The Newton wrapper no longer matches the engine's native declarations. Those declarations take typed handle pointers for worlds, contacts and vehicle joints, and they take tire IDs as plain ints. The wrapper still hands over raw ints and the old vehicle and tire pointer types, so it does not line up with the engine's entry points. Compound collisions also size their pointer buffer as if pointers were always 4 bytes. On a 64-bit machine that buffer is too small. The wrapper's public int-based methods should build and call the engine correctly on 64-bit, without changing their signatures for callers.

Today the wrapper treats every engine handle as an int and forwards it almost untouched. Destroy, Update, SetMinimumFrameRate, DestroyAllBodies, ReleaseCollision, CreateTreeCollision, CreateBody, DestroyBody and CreateCompoundCollision all pass the world int straight to Module. The two contact-speed getters pass the contact int directly. The vehicle methods cast the vehicle to NewtonVehicleBase* and the tire ID to NewtonVehicleTire*. The native declarations in Module now type these parameters as NewtonWorld*, NewtonContact* and NewtonJoint*, and tire IDs as int. NewtonCreate returns a NewtonWorld*. As a result, none of these call sites agree with the declarations they call.

The fix belongs at the call sites, not in the public surface. Each public method keeps its int parameters and casts at the point of the call. Worlds become (NewtonWorld*)world, contacts become (NewtonContact*)contact, and vehicles become (NewtonJoint*)vehicle. Create casts the returned world pointer back to int, the same way the body and collision creators already do. I could widen the public API to IntPtr or to typed pointers, and the existing casts suggest that direction. But it would break every caller, and the point here is to bring the wrapper back in line with the engine's signatures. Whether int handles are wide enough on 64-bit is a separate question, and it still needs a look.

For tires, the engine now treats the ID as an int, not a pointer, so tireId is passed through as is. VehicleGetNextTireID and the tire getters and setters drop the NewtonVehicleTire* cast. The comment on VehicleGetFirstTireID says tire IDs are native pointers cast to int. That is no longer true, so it should say they are the engine's int ids. The instance methods VehicleTireIsAirBorne, VehicleTireLostSideGrip and VehicleTireLostTraction get the same joint cast. Their nonzero-means-true handling stays as it is.

CreateCompoundCollision has a real sizing bug. It allocates cnt << 2 bytes, and its own comment admits this only holds while pointers are 32 bits wide. On 64-bit, three shapes get 12 bytes, but the loop writes 24, so it overruns the buffer. I will size the buffer as cnt * sizeof(NewtonCollision*) and rewrite the comment to say one pointer per shape, 8 bytes each on 64-bit. The existing note that cnt must not exceed list.Length stays. The note that the buffer is freed right after the engine call also stays, because nothing about that lifetime changes.

The declarations themselves need to exist with these types. That means the opaque handle structs NewtonWorld, NewtonContact, NewtonJoint and the rest, plus DllImport-backed externs for NewtonCreate and NewtonCreateTreeCollision. Module.@new and delete also need to map to the C allocator, so the buffer they allocate and free pairs up correctly. Any other wrapper methods further down the file that forward handles probably need the same treatment, and I'll check them.

A test should do a full world lifecycle with these methods. It creates a world, builds a tree collision floor, creates a body, sets and reads back the mass matrix and linear damping, destroys the body, and destroys the world. That pins down that the world round-trips through its int form. A compound collision built from several shapes would exercise the corrected buffer size. The slider descriptor copy can be pinned field by field: accel, min and max friction, and timestep.